The arcade tests for the bar on Space Dock 1 don't play the games the way a player does. They call the Rock Blaster and Spacejack processing directly, set up Spacejack by hand and draw its screen by hand. They never open a game from the bar with its key or leave with L. Maze Base is named in the class summary but has no tests at all. I want these tests to go through the real frame loop: open each game from the bar, play it with key presses, check what appears on screen, and return to the bar. Maze Base needs coverage for stepping, walls, keys and doors, and level exits, and for leaving cleanly so the station's 3D view comes back.

Right now each arcade test runs one mini-game's processing in isolation. `RockBlasterPress` builds an `Input` and hands it to `RockBlasterProcessing.Process`. `SpacejackPress` does the same for `SpacejackProcessing.Process`. `SpacejackFramesUntil` spins on a ten-second wall clock, and `MiniGameUtil.ResetSpacejack` starts a round. The win check only works because the test calls `SpacejackRendering.Draw()` itself. So nothing tests that A or P at the bar reaches room 7, 9 or 11, that the main loop routes input to the right game, that the game's own drawing reaches the screen, or that L returns to room 1. Maze Base is not exercised at all.

I'll drive everything through the shared test harness: a single press, a single empty frame, and a frames-until with a bound. The constructor then has to put the player somewhere real. If the game isn't already in `Playing` mode with systems loaded, it builds a cosmos and presses P to begin. After that it always places the player in the bar: location 2, system 0, perspective 5, room 1, story point 1. It sets 100 chits, clears the conversation, closes the log and transmissions, and turns off transition cinematics so a press lands immediately. Opening a game means setting `GameState.inEntity`, pressing the key and asserting the room. Entity 0 with A gives Rock Blaster, entity 1 with A gives Maze Base, and entity 1 with P gives Spacejack. I'd rather put the player in the bar than call each game's setup, because reaching the games through the bar is exactly what's untested today.

Each test should leave the way a player does, so the class becomes disposable and `Dispose` presses L. This matters most for Maze Base, which takes over the 3D view. One test asserts that after L, `Graphics3DUtil.screenWidth` equals `ProgramState.screenWidth` again. That probably needs a look in the maze's exit path to make sure it restores the width. The harness helpers and a cosmos builder also have to exist in the test helper class, if they don't already.

Some fixtures have to change shape. The old Aces test rewrote `playerBottomHand[2].face` after the draw, which doesn't hold once a full frame runs between the press and the check. Instead I'll mark every card in `cardsInPlay` as taken except `HEARTS_5`, press D, and assert that card was dealt. The fold test used to wait for "your turn or round over". The left player's raise is meant to bring the turn back, so it should wait specifically for mode 4 with `playerBetting` 0. Rock Blaster used ten blind frames after each shot. Now it waits until the points change, then checks the exact score of 100 and then 110.

For Maze Base, a helper opens the game, presses N, asserts `STATE_GAME`, and faces +Z with `direction` and `camAngle` at 0. A second helper writes the tile one step ahead and recomputes the geometry with `CalculateGeometry`. After a step, the camera glides, so before editing the tile ahead again I wait until `cam3DZ` is close to 4 × positionZ × wallSize. Otherwise the next move might land mid-animation.

The tests should pin down the following. Stepping onto an item advances Z by one and scores a point, and a wall ahead blocks the next step. A door stays shut without a key and shows the `mazeBaseKey` message. Picking up a key and pressing space opens the door, consumes the key, and lets the player through. An exit moves to level 1 and resets Z to `halfMapSize`. At level 4 an exit reaches `STATE_WIN`, and B returns to the menu. The Rock Blaster tests should also see the score text and the game-over text on screen, and every game should return to room 1 on L.